Loading a layer's metadata from XML fails when a node has no gis:GeometryType element, even though an earlier default for the geometry type is meant to cover that case. Layers without this element should load and keep the default geometry type, not throw.

In this parsing routine, after the extent is built from node.InnerXml, fl.GeometryType is set again from node.GetElementsByTagName("gis:GeometryType")[0].InnerText. Nothing checks for the element first. When it is absent, indexing the empty node list returns null, reading InnerText on that null throws, and the earlier fallback never helps. The existing comment says as much. The fix is to assign only when the list's Count is greater than zero, so the earlier value stays otherwise. I could wrap the lookup in a try/catch, but a count check is clearer and doesn't hide other faults.

The next line, reading gis:DisplayField, has the same unguarded [0] pattern. Whether that element is always present still needs a look, so I'm leaving it alone for now. A test should load a node without gis:GeometryType and check that no exception is thrown and fl.GeometryType keeps the fallback value. A second test should check that a node with the element still sets the value from its text.